When a login is refused in a window that is not an IdeaWindow, nothing shows the user that it failed. IdeaWindows already shake sideways in this case. Other windows, such as a login window, should give the same shake so failed attempts look and feel the same everywhere.

Today only IdeaWindow has a shake, its _ShakeWindow, and that only works on an IdeaWindow instance. A plain System.Windows.Window, such as one used for signing in, has nothing equivalent. I want a static helper next to the other framework extensions, like IsVaildated, that takes any Window and animates its LeftProperty. I use a DoubleAnimationUsingKeyFrames lasting 400 ms, with linear key frames at offsets of -12, 12, -8, 8, -4, 4 and finally 0 around the current Left. Ending on 0 puts the window back where it was.

I chose a free-standing static method over making such windows inherit IdeaWindow because those windows probably cannot change their base class. I still need to check how IdeaWindow's version is written so the two feel alike. One edge case: calling BeginAnimation leaves the animation holding Left, so a later drag may behave oddly; I should confirm this. A test should check that Left ends where it started and that a second refusal while a shake is running still works.